The helper that returns the palettes' run-time class is called `wyc`. That name says nothing, so readers of the palette creation and lookup code can't tell what it returns. It should get a descriptive name, and every caller should use it, with no change in behaviour.

Right now `Module1.wyc()` lazily creates and caches a CRuntimeClass for "MgPaletteImp" in `s_paletteClass`. It is used when the palette vtable is built, to fill `runtimeClass`. It is also passed to `AfxDynamicDownCast` in the Palette wrapper, which resolves its stored index into an MgPaletteImp. The name hides all of that. I'll rename it to `PaletteRuntimeClass`, which matches the existing summary comment. I'm renaming rather than adding an alias so only one entry point remains. The lazy initialization and the cached static stay exactly as they are.

Callers in other files have to be updated at the same time. The Palette resolver is one of them. That same class also calls the item-count and get-palette helpers `ykg` and `ykh`, which get clearer names as well, and its doc comment needs updating to match. I still need to check for any other references. A test should confirm that a palette found through its set still down-casts to a non-null MgPaletteImp, which shows the runtime class is unchanged.